Several tests fill every NULL column of a seeded table with a placeholder value by copying the same column-by-column UPDATE loop, with the column value spliced into the SQL text. The test site should offer one shared way to do this, so the setups stay short and consistent.

In the settings test, after inserting the AV_Settings rows, I loop over Site.Columns(MAIN, "AV_Settings") and run one UPDATE per column that sets NULLs to 1, with the value written into the SQL text. The rights test repeats the same loop for AV_Rights and AV_Right_Options with -1. I am moving that loop onto TestSite as a method that takes a table and an integer and passes the value as @p0, as Execute already allows. The database name is fixed inside it. That is probably the same file MAIN refers to here, but I still need to check that. Columns and Execute stay public for tests that need other databases.

The behaviour should not change. Only NULL cells get filled. The UPDATE statements that follow still override TotalRowsCaption, HeaderHeight and the other specific fields, so their order matters. The existing assertion that Run("/IgnoreErrors") returns 0 is the check that the setup still reaches the same state.